The folder event parameter definitions (the LocateFolder IDE parameters, along with the other folder IDE parameter classes) no longer build against the current parameter model. Their constructor calls use argument names such as `defaultValueM`, `text`, `requieredVarType`, `doesNotContainCharacters`, `onlyExistingVariables`, `isCollapsed`, `parameterLabel` and `parameterDescriptionLabel`, and the compiler no longer accepts them. I need these definitions to compile again with the same behaviour. The same templates, default values, prompt texts, variable type, "_folderPath" validation, "In"/"Out" groups and leaf labels should reach the IDE, so the locate-folder editor keeps working.

In `LocateFolderIdeParameters` there are three templates. Two are `ParameterTemplateEmbeddedVariable`, one for InitialFolder (a Folder input) and one for FolderName (a String input). The third is a `ParameterTemplateVariable` for VariableName, which must be an existing variable of type "String". The group builder sets up a collapsed "In" group holding the two inputs and a collapsed "Out" group holding the output variable. Every call here passes its arguments by name. The other folder parameter classes follow the same pattern.

The constructors in `DataModels.Parameters` have probably had their parameters renamed, which would explain why the named arguments fail. Two names I can map with reasonable confidence. `requieredVarType` becomes `variableType`. The "_folderPath" list moves from `doesNotContainCharacters` to `suffixes`. Both the value and the new name point to a check on how the variable name ends. For the other arguments, the simplest change that keeps the values is to pass them by position. That covers the default value (null), the prompt text, the `onlyExistingVariables` flag, the `isCollapsed` flag and the leaf name and labels. I would rather pass by position than guess new names that I have not confirmed. I keep `name:`, `inputType:`, `parentEvent:` and `validationParameters:` named because they still resolve.

The risk with positional arguments is that a value lands in the wrong slot. In `ParameterValidationParameters(true)` I need to confirm that the first slot is still the "only existing variables" meaning. `ValidateFolderIde` passes `true` in that same first position where it used to pass `required: true`, so I need to check what that slot actually means now. I also need to confirm that `ParameterGroup`'s second parameter still controls collapsing. And I need to confirm that `ParameterGroupLeaf` still takes the name, the label and the description in that order. C# accepts a positional argument after a named one only when the named one is in its declared position. That holds for `name:`/`inputType:` followed by `null`, and for `name: "In", true`.

The same edits are needed in GetFolders and MoveFolder, while ValidateFolder uses different argument names and needs its own edits. A test should build the templates and check three things. The "_folderPath" value must appear among the suffixes. VariableName must require type "String" and an existing variable. The groups must be collapsed and carry the same labels and descriptions as before.